The test comments in the web gate settings tests still point at tracker items ("Issue 36 job 2", "issue 58 job 2", "Issue 47 job 3", "Issue 84"). Those references mean nothing to someone reading the code without that tracker, and they go stale. The comments should describe what each test checks in their own words, with no issue numbers.

The summary on this test class explains the flow well: the mobile data server's plug-in list from 082's SettingsManager gives 137's plug-in, ShowSettings opens 137's dialog from 260's start with -settings, and the settings of 011, 130 and 155 open in 161's dialog and are saved with OK. The only problem is the issue-number prefixes and the parenthetical "(issue 58 job 2)". The inline comment about editors lying inside mainGroupBox also opens with "Issue 47 job 3:". Each comment reads fine with the reference dropped, so I strip the references and capitalise the first word that is left. I do not reword anything else.

The same cleanup applies to the SettingsPageTests summary, which starts with "Issue 84:". I do that one in the same pass so the test files stay consistent. Nothing executable changes: the Field<GroupBox> lookup and the loops over pages and editors stay exactly as they are. No test needs updating. A quick grep for remaining "Issue"/"issue" references in the test project is worth doing.